Detail bands (tile 93) are shaded wrongly at the right edge of a band on one side of the rendered entity: the back-lit edge shows up in the wrong place or is missing. Band shading should look the same on both halves, so mirrored entities render symmetrically.

In the band-shading switch, the default case and case 2 decide whether the cell sits at the right edge by comparing lookX with halfWidth - 1. lookX is the column read from entity.map, while x is the column being drawn, and the two probably differ when the half is mirrored. On one side, the edge test then fires on the wrong column, and the neighbour lookup at lookX + 1 decides shading where it should not. The existing comment even admits the test is done against halfWidth - 1 rather than width - 1, which shows the edge is meant in visible-half terms. So the test should use x.

I keep the map lookups on lookX, because the neighbouring band cell still has to be read from the map. Only the edge comparison moves to x. The short-circuit used to stop the lookX + 1 read at lookX == halfWidth - 1, so I need to check that lookX + 1 stays inside the map on both halves now that the guard depends on x. Cases 1 and 3 test lookX against 0 and probably need the same check. A test should render a band reaching the half edge on both sides and assert that the shading is symmetric.